The journal transaction entity falls short of the contracts the services layer expects. It cannot report when it was posted or whether it has been posted to accounts. It carries no foreign currency, 13-period flag, card, group or audit details such as session, user, operation type, time and row hash. It also offers no way to produce a reversing entry. Callers that need to reverse a posted transaction, or to read its audit trail, have no way to do it today. The entity should satisfy those interfaces, and reversing a copy must never alter the original transaction or its lines.

Today the `JournalTransaction` entity exposes `SourceJournalType`, `EntryStatus`, `BusinessEventID` and a lazily built `JournalLines` list cast from the `JournalLine` collection. The service-side interface now asks for `JournalType`, `DatePosted`, the audit fields and `Reverse()`. The API interface wants `BusinessEventId`, `ForeignCurrencyId`, `Is13Period` and a read-only `IsPostedToAccounts`. I'll add the stored columns as plain properties. `JournalType` and `BusinessEventId` will be `[NotMapped]` aliases over the existing `SourceJournalType` and `BusinessEventID`, so no duplicate columns appear. `IsPostedToAccounts` is derived from `DatePosted.HasValue` rather than stored, so the two can never disagree.

`Reverse()` flips `IsCredit` on every line, and that mutates in place. Callers wanting a reversing entry should therefore duplicate first. That means `Duplicate()` needs overriding. A base duplicate would probably share the line collection, and the cached `_journalLines` would still point at the original lines, so reversing the copy would flip the original's lines. I'll reset `_journalLines` and duplicate each line. Then I'll point each copied line's `JournalTransaction` at the copy and null its `JournalTransactionID` so it saves as new. `JournalLine.Duplicate()` similarly drops its cached `_amount`, because the cached closure over the original would otherwise write to the wrong line.

Tests should check several things. After duplicating and reversing a copy, the original lines keep their `IsCredit` values and the copy's lines are flipped. The copied lines reference the copy and have no transaction ID. Setting an amount on a copied line leaves the source line unchanged. `IsPostedToAccounts` follows `DatePosted`, `JournalType` reads and writes `SourceJournalType`, and `BusinessEventId` reads `BusinessEventID`.